The test scene only sets up the first two dungeon floors. Any test that goes deeper has to register extra floors by hand: the boss test builds its own floor 5, and the death test fakes floors 11 and 14. Because of this, no test can walk down ladder by ladder from the top to a boss floor and then past it. The scene should provide a full run of floors, with a boss on every fifth floor, so tests can move through the dungeon the way a player does and do not need hand-made maps.

Right now `Scene.Build` registers only "Map/Map1" and "Map/Map2" from its own maps, plus the "Map/hl" resources. The map jobs tests fill in the rest themselves. `BossFloor5` rebuilds the scene, makes a "Map5" from the rows "NNNN", "NNWD", marks its enemy as a Boss, registers it, and sets the current map index to 4. `PlayerDead_GoesBackToFirstFloorOfTheTen` registers Map14 and Map11 by loading Map2 and Map1. So each test covers one floor it jumped to, and none covers the path between floors. The ladder test stops at floor 2, and the boss test begins on floor 5.

The cause is that the scene has no floors past Map2. I could add more per-test helpers, but they would spread further and every test would build its own private dungeon. I would rather have `Scene.Build` register a plain map and a boss map once, then loop over floor numbers and give each one of them, using the boss map when `i % 5 == 0`. I will run the loop from 2 to 60. Map1 keeps its own layout. The boss map uses the same "NNNN", "NUWD" rows as Map2, so it has an up ladder, which the old helper's "NNWD" did not.

With those floors in place, `BossFloor5` can go. I will extend the ladder test so that after returning to floor 2 it steps onto the down ladder four more times. Three steps should bring it to floor 5. The fourth should leave it there, because the boss keeps the way down closed even when the player stands on the ladder. On floor 5 the test checks that the map label reads "Mossy Cellars Floor 5", that `_can_go_down` is false, and that the ladder sprite is "ladder_downlocked". Then it moves the player away, removes the boss through `RemoveEnemy`, steps once, and checks that the sprite is "ladder_down". Finally it walks onto the ladder again and checks for "Mossy Cellars Floor 6". I am using `Run(2)` per ladder step because a floor change probably needs more than one frame to settle.

The case where a boss is already recorded dead when the floor loads becomes its own test. It builds the scene, sets the map index to 4, adds "e_4_0" to `_dead_enemys`, boots, and expects `_can_go_down` to be true. The death test can drop its two manual registrations. Map11 will now be the shared plain map instead of a copy of Map1, so I need to check that nothing later in that test depends on Map1's layout.

The tests should lock down these facts: a boss floor reached by walking stays closed while its boss is alive, the ladder sprite changes when the boss dies, going down from a boss floor after the kill reaches the next floor, and a boss already recorded dead opens its floor at load.